The editing panel's state-loading code no longer matches the shared helper layer it calls. The helpers for showing nodes, selecting list items, enabling controls, filling lists, counting items, mapping bit depths and Bayer patterns to indices, normalising the demosaic mode, computing the maximum level for a bit depth and converting to double have been renamed or merged. Sibling editing files already use the new set, but this file still calls the old ones, so it no longer builds. It should compile against the current helpers and load state exactly as it does now.

This file fills the editing panel from the current document. It does this in three places. The first path reads an existing decode request. The second uses the source image's size, or 1280x720 when there is no source image. The third is a bare default with nothing loaded. Before those paths run, it toggles node visibility from canEdit, hasImage and hasAdjustments. All of this goes through small helper wrappers: SetVisible, SetSelectedIndex, SetEnabled, SetItems, GetItemCount, GetSelectedItem, GetBitDepthIndex, GetPatternIndex, NormalizeDemosaicMode, GetMaxLevel and ToDouble. The helper layer has moved to a different set of names, so every one of those calls now points at something that no longer exists.

The other editing files change in step, which confirms the new names. The request-building code now reads list selections through GetItemValue and maps the pattern back with IndexToPattern. The demosaic-selection handler clamps against GetNameCount and normalises through ConvertRecord, where it used to call ValidateDemosaic. That makes ConvertRecord the single normaliser for the demosaic mode. Here I use it in place of NormalizeDemosaicMode. The value is still written back into request.Exif before the list is filled, so the request and the selection agree. The rest map one to one:
- SetVisible becomes SetShown.
- SetSelectedIndex becomes SetItemIndex.
- SetEnabled becomes SetActivated.
- SetItems becomes SetNameList.
- GetItemCount becomes GetNameCount.
- GetSelectedItem becomes GetItemValue.
- GetBitDepthIndex becomes BitDepthToIndex.
- GetPatternIndex becomes PatternToIndex.
- GetMaxLevel becomes GetMaxValueForBits.
- ToDouble becomes ToDoubleValue.

I could add thin forwarding wrappers under the old names so this file stays untouched. That would leave two spellings for every operation, and the sibling files have already committed to the new ones. So I rename the call sites directly and keep every argument, clamp and ordering exactly as it is.

Ordering matters in a few places, and I keep it intact. ItemB's maximum still has to be set before its value, so a value at the top of the range is not rejected. In the default path HintText is set to index 3, and the pattern is then derived from the value read back from that list, not from a hard-coded value. The demosaic index is still clamped to GetNameCount minus one. That means an empty list still gives an upper bound of -1, exactly as before. BufferC stays editable when the document allows it or when request.Contrast is nonzero, and is disabled in both fallback paths.

Beyond this file, I need to confirm that each new helper has the same signature and meaning as the one it replaces. The case I care about most is ConvertRecord: it must normalise a DemosaicMode the same way both NormalizeDemosaicMode and ValidateDemosaic did, or the load path and the selection handler will disagree. GetMaxValueForBits must return the same ceiling for 8 and 14 bits that GetMaxLevel did, since AdjustScale and SetMaximum both depend on it. Some nearby comments still mention GetBitDepthIndex and GetMaxLevel; they probably want a look later.

A test should pin the loaded state, not the names. Loading a stored request should give the same list indices, the same pattern (derived from RawWidth when none is stored), the same BufferC enabled state for zero and nonzero Contrast, and the same level maximum. The default path should select HintText index 3, choose the pattern that matches that bit depth, and use the 14-bit maximum for ItemB. The source-image path should turn stored level fractions into 0–255 values, so 0.5 becomes round(127.5).